When a search query ends with a prefixed term that has no space or closing parenthesis after it, such as "road ~x", the term extraction fails instead of picking up the last term. A query whose final word carries the prefix should expand or be handled like a term in the middle of the query.

Two loops in this file scan the query string st for a prefix character at position id. Each finds where the term ends by looking for the next space. If there is no space, it looks for a ')'. If the ')' sits right before the space, it steps back one. When neither a space nor a ')' follows, e stays -1, and Substring(id + 1, e - id - 1) gets a negative length and throws. That is the case for a prefixed term at the very end of the query. The first loop passes the term to SynExpand.Expand, and the second computes term. Both have the same flaw.

The simplest fix is to fall back to st.Length when e is still -1, so the term runs to the end of the text. I'd rather do this than restructure the search, because the existing space/')' rules stay untouched. An end-of-text term then yields an empty string only if the prefix is the last character, and the second loop already skips empty terms. The first loop still needs a look: it probably calls Expand on an empty string. Tests should cover a trailing prefixed term, a trailing "(~road)", and a lone trailing prefix.